Creating an equalize constraint fails whenever fewer than seven sketch geometries are selected. Equalizing two curves is the normal case, so users cannot apply it at all in ordinary use. The constraint should be created once at least two geometries are given. Separately, the routines that refresh geometry constraints should not crash when the sketch is null.

Right now the factory's eEqualize branch returns null unless SkGeoms holds at least seven entries, and its comment says the same. Equalize compares one geometry against another, so two is the real minimum. The seven looks like a mistaken bound rather than a deliberate rule. I'll lower the check to fewer than two, so the branch still returns null for a null list or a single geometry, and update the comment to match. The other constraint branches in that switch stay as they are.

Two other methods end by calling sketch.UpdateGeomConstraint() unconditionally after looping over constraints and swapping in replacement curves. If sketch is null at that point, those calls throw. I'm guarding each call with a null check instead of returning early, so the work the loops do is left alone.

Tests should cover equalize with zero, one and two geometries, a null list, and the two update paths called with a null sketch.